Ticking the External REM checkbox on its fitting page has no regression coverage. It should set the active slot's external REM mode to On for both the left and right sides. Without a GUI test, a broken binding between the checkbox and the two-sided setting could go unnoticed.

The GUI tests in this class use `InFitting` with a named state to open a fitting page. They then find controls by name and assert against `session.Fitting`, as the pairing test does with `lblCode`. Nothing yet exercises the `ExternalREM` checkbox. The setting it drives is two-sided: `ExternalRemMode.Data["ExternalREM"]` is indexed by `Side`, and each side has its own `SelectedItemId`. A binding could easily update only one side, or only a non-active slot, and no test would catch it.

I'm adding a test named `G25_…` that opens the page in the "stateExternalRemMode" state. It first asserts that the checkbox starts unchecked, so the test is shown to cause the change rather than inherit it. It then ticks the box and reads the mode from `Slots.Active` specifically, checking that both `Side.Left` and `Side.Right` report "On". The test should pin down three things: both sides, the active slot, and the "On" item id. Whether that state name exists in the fixture setup still needs checking.